The AutoLayout button on the arrange pane does nothing when clicked. It has no command behind it, so a user cannot lay out connected shapes from the ribbon. Clicking it should run the document's flow chart layout and move the connected shapes.

Right now the layout row in ArrangePane is built straight from CreateToolButton(theme, "AutoLayout", ...) with a null command argument, and nothing binds a command to it afterwards. The Connect button is built the same way. The flow chart layout lives in a FlowChartModel that is a child of the document model. I'll expose it on the document model as a FlowChartModel property that returns GetChildModel<FlowChartModel>(), so the pane can reach it. I don't want the pane to construct or own its own layout model.

I'll keep the button in a local and bind its CommandProperty to the path "DocumentModel.FlowChartModel.Commands[AutoLayout]". That follows whichever document is current, so I don't need to capture a model when the pane is built. Layout only has something to act on if shapes count as nodes, so RectangleBase also needs to implement INode.

The test should connect two shapes and find the pane's button whose Command is the flow chart model's AutoLayout command. It should execute that command, wait until LayoutTime is above zero, and then assert that the shapes' bounding-box locations have changed.